Geometry written by the OTG client comes out wrong in several ways. Meshes with more vertices than 16-bit indices can address get corrupted triangle and edge indices. Attributes can point at the wrong data buffer, and the item offset and stride recorded for each attribute do not match what readers expect. Per-vertex colors on a triangle geometry are dropped entirely. I want large meshes to keep correct indices, every attribute to reference the right buffer with the right offset and stride, and vertex colors to be written when present, so that exported geometry loads as it was built.

Today the geometry writer emits positions, normals, UVs, triangle indices and edge indices, each as an OtgAttributeStorage followed by a MemoryStream added to descriptor.Buffers. WriteIndices and WriteEdgeIndices always declare OtgAttributeType.UShort and cast every index with (ushort). Once a mesh has more than 65,536 vertices, any index above 65,535 wraps silently. Geometry.Colors is never looked at, so color data is lost.

Which buffer an attribute belongs to is decided elsewhere, in the header-writing loop, which assigns attribute.BufferIndex = i from the attribute's position in the list. That only holds if attributes and buffers line up one to one and are added in the same order. It is fragile, and it contradicts the idea that interleaved attributes can share a buffer. The fix is to have each Write* method set BufferIndex = (byte)descriptor.Buffers.Count just before it adds its own stream, so the index is exactly the buffer it is about to append. The loop in the header writer then stops overwriting BufferIndex. Because the index is taken at write time, the order of the calls no longer matters, and a new attribute slots in correctly wherever it is called.

Offset and stride have a units problem. The values the writer passes (stride 6, offsets 0, 3 and 4) read as counts of 4-byte words: three float position words, one word for two UShortNorm normal components, then two UV floats. The old writer assigned them through ItemOffsetMarshaled and ItemStrideMarshaled, whose setters multiplied by 4 into the byte fields. So the stored fields probably ended up four times too large. I am turning the Marshaled properties around so that they expose bytes (field times 4) and the stored fields hold the word units. The writer then assigns ItemOffset and ItemStride directly. Anything else that reads or writes the Marshaled properties now sees the opposite conversion, so those callers need a look.

For indices I pick the width per geometry. If geometry.Vertices.Count > ushort.MaxValue + 1, both the declared type and the written values become UInt. Otherwise they stay UShort. The boundary is exact: with exactly 65,536 vertices the largest index is 65,535, which still fits. Edge indices use the same test as triangle indices, because they address the same vertices. I considered always writing 32-bit indices, but that doubles index size for the common small mesh and changes output that currently works.

Colors get a WriteColors step, called only when geometry.Colors.Any(), placed after UVs and before indices. It declares OtgAttributeName.Color as Float with size 3, offset 0 and stride 3, which is a tightly packed buffer of its own. It flattens each color with ToArray and writes the floats in sequence. I assume each color yields three floats. If the color type carries alpha, the size would be wrong, so that needs a check.

Tests should cover several cases. A mesh just above the limit should produce UInt indices with values above 65,535 intact, and one at exactly 65,536 vertices should stay UShort. Every attribute's BufferIndex should equal the position of its stream in Buffers, including when colors shift the later indices. A colored mesh should round-trip its color floats. ItemOffset and ItemStride should be stored in word units while the Marshaled values report bytes.